The player unit that collects power-ups and does no damage to viruses is still called `A_null` in the `playerUnits` enum. The name reads like an empty placeholder and hides what the unit does. It should be named for its absorbing role, and its behaviour should stay exactly the same.

In playerWeaponColliderCTRL, the `A_null` weapon is special in two places. When it touches a "powerUp" it calls `hook.getPowerUp` with the power-up's type and position, then recycles both the power-up and the weapon. When it hits an enemy it plays `sfxClip.noDamageToEnemy`, launches a hit effect and recycles itself without doing any damage. So the unit's job is absorbing, and `A_null` says nothing about that. I am renaming the enum member to `A_absorber` rather than adding a new member next to the old one, so the two names cannot drift apart.

A rename of an enum member breaks every reference at compile time, so both switch cases here have to change to the new name. Other scripts that name the old member, and the enum declaration itself, probably need the same edit. The new UITouchCTRL casts an int `id` to `playerUnits`, so the member's position must not change or unit selectors wired by number would point at a different unit. A test should check that this weapon still collects power-ups and still deals no damage to enemies.